The vendor edit form reaches into the main window class, MainForm3, to authenticate merchant numbers, load business types and districts, and submit merchant registrations. Coupling a dialog to another form for network calls is awkward: the gateway logic can't be reused or tested without dragging in the main window, and any restructuring of MainForm3 ripples into this form. The gateway operations and their request/response item types should live in a standalone class that any form can use, with the vendor form's behaviour unchanged for users.

Right now VendorEditForm calls MainForm3.Authenticate before filling the city list and again before saving a registration. It loads rows through MainForm3.GetBusinessTypes and MainForm3.GetDistricts, and submits through MainForm3.SendMerchantRequest. It also uses the nested types MainForm3.BusinessTypeItem, MainForm3.DistrictItem and MainForm3.MerchantRequest. So the dialog depends on the main form's class purely as a holder for gateway code and DTOs, and nothing in these calls looks at the form itself. That makes the calls look static, though I still need to check that in MainForm3 before relying on it.

My plan is to move these members into a dedicated GatewayClient class, keeping their names, signatures and nested type names, so that the call sites here only swap the qualifier. I could keep thin forwarding wrappers on MainForm3, but that leaves the dependency in place and gives two entry points. Passing a client instance into the form is possible too, but the calls already behave statically, and going through constructors would widen the change for no gain right now. A straight relocation keeps behaviour identical. The null checks on returned lists stay as they are: a null business-type list still cancels the dialog, and a null district list still exits early. So do the trailing false arguments and the out response pattern.

Other callers in the project still need a look. MainForm3 itself and any other forms that use these methods or nested types must be repointed, and any private helpers or static state these methods rely on in MainForm3 (credentials, tokens, base URL) have to move or become reachable from GatewayClient. If Authenticate stores session state that the later calls read, that state has to move with it, or authentication here will seem to succeed while the district and merchant calls fail.

A test should confirm that the form still fills cboCity rows in the item order returned, so SelectedIndex keeps matching the row index. It should also confirm that districts load for the selected city code, that a failed authentication blocks the save path, and that a null response returns without writing a registration number.